The swipe controller lookup in PlayerController's setup asks for a component named "SwipeControl". That name does not match the SwipeController type the result is cast to, so the lookup probably comes back null and the player's swipe script reference is never set. The jump pose helper is called RandomNumberZeroToSix, which misdescribes it: it returns only 1 or 2. The obstacle-collision code also keeps an unused local for the spawned skate. The goal is a working lookup and code whose names say what it does.

At setup, PlayerController calls GetComponent with the string "SwipeControl" and casts the result to SwipeController. String lookup matches on the type name, so a mismatched string probably yields null, leaving csScript unset. Any later use of csScript would then fail or do nothing. Jump detection reads SwipeController.swipeDirection statically, so that part keeps working either way. The fix is to pass "SwipeController" so the string matches the type being cast to. I'll keep the string form rather than switching to the generic overload, so the edit stays minimal and consistent with how GameManager is fetched a few lines below. It's still worth confirming that the component on the player really is of that type.

The helper RandomNumberZeroToSix draws from Random.Range(0, 10). It returns 2 when the draw is 7 or above and 1 otherwise, overwriting its argument. Nothing about it ranges from zero to six, so I'm renaming it RandomJumpPose to match its only purpose, setting jumpPose. Its two call sites, the Swipe.Up branch and the "Jump" button branch, need the new name. Because the method is public, I should search the project for other callers, including any SendMessage strings, before renaming.

In the obstacle-hit branch, the instantiated SkateOnCollision is cast and stored in MountObject, which is never read. I'll drop the variable and keep the Instantiate call with the same position and rotation, so behaviour doesn't change.

For tests, I should check that csScript is non-null after Awake on a player that carries the component. I should also check that RandomJumpPose only ever returns 1 or 2, with 2 appearing roughly 30% of the time.